Several view models carry stale or wrong using directives. Some point at namespaces that the code does not use, and some statically import what is actually a namespace. This clutters the imports and probably breaks or pollutes the build. The imports should match what each file really uses, so the core project compiles cleanly.

This view model imports TorteZa.Core.Facades.Servicio, TorteZa.Core.Models.Shared, Jaltatix.DataTypes and Jaltatix.Firmas.Components.Exceptions. It also has a using static on TorteZa.Core.Services.AdobeAnalyticsService. Elsewhere that name is used as a namespace, with nested FlatConstants, Models and Flow parts, and a using static needs a type, so that directive is probably a compile error. The other imports look unused here, though I still need to confirm that nothing in the body relies on them. I turn the static import into a plain namespace import rather than retargeting it at a class inside it. Other view models get the same plain import, and one drops a static import of AdobeAnalyticsService.AdobeAnalyticsService entirely.

The same cleanup runs across the sibling view models. Any member that was reached through a removed import has to be qualified or re-imported. Nothing should change at runtime. The check that matters is that the project builds without errors and without new unresolved names.